The test document helper cannot produce a .docx that contains an external hyperlink. Body XML can hold a w:hyperlink element, but its r:id points at nothing. That blocks an end-to-end test of the Word-to-Markdown entry point, which has to check that links come out as Markdown links. Tests that save a document should be able to ask for one external link target.

At present the helper's Save and Open both go through a private Write. Write builds a WordprocessingDocument and adds the main part, styles, settings and, optionally, numbering, and then sets the title and creator package properties. Nothing in it creates external relationships. A w:hyperlink in the body therefore has no target. The new converter test needs "See [the site](https://example.com/ ...)" in its output, so the main part has to carry a real external hyperlink relationship whose id the test body can refer to.

I'll add an optional hyperlink parameter at the end of Save so existing callers keep compiling. I'll thread it through Write and pass null from Open. When it is set, Write calls main.AddHyperlinkRelationship with a Uri, isExternal true, and the fixed id "rIdLink". A fixed id keeps the test body simple: it writes r:id="rIdLink" literally. The cost is that only one link per document is supported. A dictionary of ids to targets would be more general, but no caller needs that yet. The body XML needs the r prefix bound to the relationships namespace. The Ns string probably already declares it, but that still needs a check. new Uri throws on a relative string, which is fine for a test fixture. The end-to-end test then pins the link text, target and title as the converter emits them.